Saving workflow-origin details for a team stage can leave the on-screen list out of step with the database when the save fails. Before the batch has run, the grid already marks added origins as saved and drops origins flagged for deletion. If the database call then fails, the added rows look stored though they are not, and the deleted rows are gone from the list though they remain in the table, so a retry cannot repeat the deletes. Local row state should change only after the batch succeeds, so a failed save can be retried cleanly.

The save routine walks the origin table in oDsOrgin twice. For rows with ROW_STATUS 'A' it queues a guarded INSERT into WF_TEAM_STAGE_ORIGIN_DTLS and at once sets the status to 'O'. For rows with 'D' it queues a DELETE and at once removes the row from the table. Only after that does it call oTools.ExecuteSQL with the whole Qry array, and if the call reports an error it throws sErr. So local state has already changed before anything reaches the database, and a failed batch leaves the DataSet claiming work that never happened.

The fix is to split building the statements from applying their effects. Both loops keep building Qry exactly as now. The status change and the row removal move into an else branch tied to the ExecuteSQL result check, so they run only when the batch did not fail. In that branch I select the 'A' rows again and mark them 'O', then select the 'D' rows and remove them. Selecting again instead of keeping the earlier FilterRows arrays is simpler, since FilterRows is reused for both passes. The set of rows is the same as the one queued, because nothing changes the table between building the queue and running it.

I also considered wrapping the call and rolling back the DataSet on failure. That means undoing changes that should never have been made in the first place, so holding them back is cleaner. Order inside the else does not matter, because the 'A' and 'D' sets are disjoint. Removing rows while walking a DataRow array from Select is fine, because the array is a snapshot. Whether ExecuteSQL runs the batch as one transaction still needs a look. If it does not, a partial failure could leave some statements applied while none of the local state changes. Retrying is still mostly fine, because the INSERT is guarded against existing rows and a repeated DELETE removes nothing.

A test should force ExecuteSQL to fail and check that added rows keep status 'A' and deleted rows stay in the table with 'D'. On success, it should check that added rows become 'O' and deleted rows are gone.